The session-finalization and retention code in RuntimeService is hard to read. The retention loop uses one-letter locals (s, d) for the stored session and its folder, right next to a variable named session that means the just-finalized one. In the unassigned desync dedup, the name additionalPath describes the wrong thing: it holds the path of content that is already stored, not an extra copy. I want these names to say what they hold, with behaviour left exactly as it is.

In the retention loop, each entry from ListSessions(profile) is bound to s, and its resolved directory under root/Sessions is bound to d. The same block also compares s.Id with session.Id, where session is the record just written. With s and session side by side, it is easy to mix up which id belongs to which session when reading the delete guard. I'll rename s to stored and d to folder. The loop stays as it is: retention count clamped to 1..5, byte limit clamped to 1 MiB..500 MiB, and the just-finalized or running sessions are kept and still counted in total. I'm only renaming here. I'm not splitting the long lines or reorganizing the condition, so the change stays easy to review.

In the desync export, unassignedDesyncs maps a SHA-256 of the evidence bytes to the path where those bytes were first stored under unassigned/. When TryGetValue hits, the manifest entry points at that earlier path. Calling it additionalPath suggests it is the new copy, which is the opposite of what it is. existingPath matches the comment about later copies becoming references.

All three renamed variables are locals inside their block, so nothing outside depends on them. I still need to check that stored, folder and existingPath don't clash with other locals in the enclosing scopes, since C# rejects shadowing there. The anonymous-object property keeps its name because it is set explicitly as path = existingPath. No test needs updating. The existing retention and dedup tests, if any, should pass unchanged, which confirms the behaviour is the same.